The multi-edit combo box column misbehaves at run time. Its display cell template is meant to be a two-column grid, with the text filling the remaining width and the arrow glyph sized to fit, but the columns are built in a way WPF does not accept when the template is created, so the cells fail instead of rendering. Separately, adding or removing items whose type does not raise property-change notifications makes the column throw. Both cases should work: cells render with the intended layout, and such collections are accepted quietly.

The display template builds its `Grid` through a `FrameworkElementFactory`. It then creates two more factories for `ColumnDefinition` and appends them as children, setting the second one's width to `GridLength.Auto`. A `ColumnDefinition` is not a visual child of a grid. It belongs in `ColumnDefinitions`, and a factory tree has no way to fill that collection, so building the cell content goes wrong. The collection-changed handler has a second problem. It uses `foreach (INotifyPropertyChanged item in e.NewItems)`, and the same over `e.OldItems`, which casts every element and throws `InvalidCastException` as soon as an item lacks the interface.

For the grid, I attach a `Loaded` handler on the grid factory. The handler adds the two column definitions to the real `Grid`: a default star column, then an `Auto` column. Another route would be a small `Grid` subclass that adds the columns in its constructor, or building the template from markup. The handler keeps the change inside this method and leaves the rest of the factory tree alone. `Loaded` can fire again when a cell is unloaded and reloaded during virtualization, so the handler only adds columns while `ColumnDefinitions.Count` is zero. Because the columns appear at load time, the first layout pass may run before they exist. I should check that the text block and arrow factories set `Grid.Column` so they land in the right columns afterwards. For the collection handler, filtering both lists with `OfType<INotifyPropertyChanged>()` skips items that cannot notify instead of failing on them.

Tests should check three things. The display template instantiates without an exception. The loaded grid ends up with exactly two columns, the second one `Auto`, even after a second `Loaded`. Adding and removing plain objects through the items source raises no exception.